Players can reset a tower trial floor they have already cleared today by paying 20 diamonds, which opens the floor again. No test covers this flow. A regression in the reset button, the confirmation dialog, the diamond charge or the floor's cleared state would go unnoticed. I want a test that clears the first trial floor, returns to the main city, resets that floor from the tower trial window, and checks three things: the floor is playable again, exactly 20 diamonds are charged, and the cleared marker is gone.

The dungeon tests already drive the game through GameHarness: they enter the main city, open windows by ID, tap buttons and wait on conditions with RunUntil. Helpers such as BeatOneMonster and Dialog() are probably defined in this same class, so I can reuse them. For a real cleared state I first enter the trial the normal way. I open window 45, tap StartBtn, and wait until sceneID is 5101, a Player exists and exactly one monster is present. Then I beat it and wait for isTodayCompleteFb(5101). Setting the completion flag directly would skip the path that actually marks a floor cleared, so I avoid that.

Next I go back through SenceChange to lastSceneID and wait for MainCity02 and a Player before reopening window 45. This matters because the window should build its floor list from the updated state. Before resetting, I assert that the first entry in fbListSprites shows "cleared", so the later check means something. I record the diamond count just before tapping ResetBtn. Reading it earlier could pick up unrelated changes.

The reset goes through the confirmation dialog's yes button, because that is what a player does. The outcome is probably confirmed asynchronously, so I wait on both isTodayCompleteFb(5101) turning false and the diamond count dropping by exactly 20, each bounded by RunUntil. The final check is that the sprite is no longer "cleared", using the same TowerTrial instance so the open window is shown to refresh itself. I only need the one test; no other file needs changing.